The farr readout can say a seat's farr, its peak and how idle it is, and it can walk a road's stops. It cannot say what the last game did to a seat's farr. A road stop also needs a plain shape (its place, starting farr, coins given and gift standing) declared beside the road.

Today this file carries `FarrSaid(Farr, Peak, Idle)` and `RoadSaid`, which wraps an `IReadOnlyList<RoadStop>` and answers which stop a count stands at, the next one and how far along it is. The screens that explain a game's outcome need more than the standing farr. They need the whole swing, the win or loss it was built from, the kots, the room's weight and whether the seat left. No type holds that yet. The stop that `RoadSaid` walks should also live next to it. I still need to check whether another file declares a stop type, so I don't end up with two.

I'll use small readonly record structs for both. They are plain values with value equality and no allocation. I'll keep the room weight as an integer in hundredths so no floating point creeps into farr sums. The stop gets defaults (no coins, default gift state), so plain milestones stay short to write. I'm assuming a `Gift` type already exists for that state, and that needs a look. A test should pin down that a bare stop has Gift 0 and the default state, that equal values compare equal, and that `By` stays the full move while `Result` is only its win-or-loss part.